Enabling or disabling the electronic scale under 设置 → 外设 → 电子秤 and saving has no effect on the cashier page until it is rebuilt. The cashier should pick up the saved setting each time it is shown, showing or hiding the weight panel. When a weighed good is added or selected, the panel should show its name, 单价 and 金额, and it should clear when a new order starts.

Right now the cashier's Reload only calls base.Reload and re-registers its hook keys. It never looks at the settings again, so a scale enabled or disabled after the page was built stays as it was. The cashier now has a RefreshBySetting override that reads SteelyardEnable, sets the weight control's visibility, always starts the engine and stops it again when the scale is disabled. So I only need to call RefreshBySetting from Reload, after base.Reload and before the hooks are registered again. Putting it in Reload, rather than subscribing to the settings save, keeps the settings page unaware of the cashier and fits the "shown again" model.

The weight control also has to follow the current line. I'll add a small BindWeightControl that calls _weightControl?.BindUi only when the item's WeightFlag is 1. It goes both where a row is activated after an add and in OnGridRowActivated, so selecting a line works too. Non-weighed or null items leave the control alone. A new order calls _weightControl?.InitUi so nothing stale stays on screen. The test should enable the scale and save, then Unload and Reload the cashier and check the control is visible. Scanning a weighed barcode should give quantity 1.500, lblPrice "8.8" and lblAmount "13.20". Disabling and saving should hide the control again.